The asset view's code is littered with casts that say nothing. Each time `UpdateDrawingToolsIcons` pushes a drawing-tool, eraser, wipe or snapshot icon, it re-casts `AnnotationConfiguration` to `IFWAnnotationConfiguration` with `as`. If the object ever had a different type, this would fail at runtime with a null reference, not at compile time. The `ToolButtonsPressedColor` setter also wraps both sides of its change check in object casts. I want the configuration used through its real interface type, with the compiler enforcing it, and the redundant casts gone. Behaviour must stay exactly the same.

`UpdateDrawingToolsIcons` sets six icon properties on the annotation configuration: `DrawingToolsIcon`, `DrawingToolsIconActivated`, `EraserIcon`, `EraserIconSelected`, `WipeIcon` and `TakeSnapshotIcon`. For each one it writes `(AnnotationConfiguration as IFWAnnotationConfiguration)`. The stroke icons between them are set on `m_refBrush...Stroke` fields and do not touch the configuration. The `as` casts hide a weak contract. If `AnnotationConfiguration` returned something else, the cast would quietly yield null and the next assignment would throw. I want `AnnotationConfiguration` to carry `IFWAnnotationConfiguration` as its type, so these become plain property writes. Its declaration and anything else that assigns to it probably change in other files, and I still need to check that every assignment supplies an `IFWAnnotationConfiguration`.

The `ToolButtonsPressedColor` setter compares `(object)m_refToolButtonsPressedColor != (object)value`. The comment above it says the comparison is by reference, so a different `IFWColor` instance holding the same colour still fires both notifications, and assigning the instance already held does nothing. If the field and the value are typed as the `IFWColor` interface, `!=` between them already compares references, because no user-defined operator can apply there. The casts are then noise and can go without changing anything. That rests on the declared types, though. If either side were a concrete class with an overloaded `!=`, dropping the casts would switch to value comparison and break the behaviour the comment describes. So I must confirm the declarations before trusting this.

Tests should pin down three things. Assigning the same `IFWColor` instance raises no notification. Assigning a distinct instance with an equal colour raises both, and the field already holds the new value when the handlers read it. After `UpdateDrawingToolsIcons`, each of the six configuration properties holds the matching icon value.